Several scripts use vague local variable names: a generic "array" in the NPC speak prompt, "scenes" for a single scenario component, "del" for the bullet's next position, "plt" for the boss. This makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In NPCSpeakPrompt, when the prompt opens a scenario, it fetches every ScenarioSimple component into a local called array. It enables the one at scenarioIndex, stores it in waitingFor, and advances the index, clamped with Mathf.Min to the last element so the final scenario repeats. The name array says nothing about the contents. I'll call it scenarios. The indexing, the clamp to scenarios.Length-1 and the comment about component order all stay as they are. This is a pure rename. The index logic, including the existing behaviour when no ScenarioSimple component is present, is left alone on purpose.

The same kind of naming problem exists elsewhere, so I'll fix those in the same pass. TogglerAuto and TogglerTrigger call a single component "scenes", which becomes scenario. In Bullet, "del" becomes nextPos and "plt" becomes boss. No logic moves, so the test is simply that behaviour is unchanged. Scenarios should still cycle and then repeat the last one, and bullets should still linecast along one frame's step and damage the boss only before phase 2.